Pages in the AddOn area and elsewhere build the user query with fully qualified references to the old adapter namespace, which has been renamed to Adapters. These references have to point at the renamed namespace so the web project builds and the user-query and wage-hiding filters keep reaching the payroll services as before.

This page builds its Query objects in two places, once on first load and once when the advice is generated. Both times it sets UQuery from EMSGlobal.UserQuery, using the full path through Lorrerex.eSolution.ePayroll.Adapter. The adapter classes now live under Lorrerex.eSolution.ePayroll.Adapters, so the old qualified name probably no longer resolves, and the page will not compile until both calls point at the new namespace. The call itself and the other Query fields, such as XQuery, WageQuery and WQuery, stay as they are.

A using alias for the old name would hide the rename without fixing anything, so I will simply update the qualified names. The same change applies to every page that reaches into the adapter layer by its full name. That covers EMSGlobal.UserQuery, ReportEngine.HideWage, ReportEngine.UQuery and CompanyAdapter in the report, setup and LORREVEX pages, and I still need to look for any remaining string references to the old namespace. No new behaviour is expected. A clean build with no leftover references to the old namespace, plus one spot check that the employee filtering on a page is unchanged, should be enough to confirm it.